The Porc client does not reliably get a working proxy for every service its server exposes. The server opens its services on demand only, so each client proxy has to be opened through the server's service manager on first use. Today some contracts named in the client's deployed endpoints either go missing from the loaded configuration or end up with no service manager, and the first call to them fails. After loading the "PO" client configuration, every endpoint contract should have a configured proxy tied to its server's service manager. A regression test should guard this.

When the client starts, ServiceProvider.ChangeConfig calls ClientConfiguration.LoadConfig over the contracts in its folder. That fills EndPointCollection from the deployed application config and ContractCollection with a WCFContract for each contract it accepts. A proxy works against an on-demand server only if its WCFContract holds the service manager in `_applicationHost`. If a contract is skipped, or is kept without that manager, the endpoint still exists but the first call through it fails. Nothing checks today that the two collections match, so the gap stays hidden until a real call fails.

The likely cause is that several service contracts do not meet what the client loader expects of a server contract. Probably they are missing the standard fault declaration. IPurchasedLicenceService, IWebHostService, IBackupOneWayService, IMessagingService and others fall in this group, so I am marking them with [StandardFaults]. I could relax the loader so it takes any [ServiceContract], but that would hide contracts that really lack the fault handling the runtime relies on. Fixing the contracts keeps the rule in one place. Other contracts outside this set may also need the attribute, and the test should find them.

The test uses the real deployment path. ConfigDeployment.DeployClientConfiguration takes the programs/PorcClient sources, found relative to the test output directory, and the test builds a ClientConfiguration from the deployed config file. It then calls LoadConfig("Porc", ConfigurationType.FAH). Deploying changes process-wide state: SetupParameters.Default.Client.ApplicationParamsDirectoryPath and ServiceParametersBase.Parameters, which must be set to a client-side ServiceParameters. So I save both, point the params directory at a unique temp folder, and restore both in a finally block that also deletes the folder. That way other tests are not affected even if loading throws.

The test must pin down two things. First, the sorted endpoint keys must equal the sorted contract keys, so no endpoint is left without a contract. Second, no contract may have a null `_applicationHost`. That field is private, so I read it through reflection. The assertion lists the offending contract keys, so a failure names the contracts that need fixing.